When a second copy of a map singleton appears and destroys itself, it clears the static instance. The live tile keeper, translator or object tile instances then become unreachable, and clicking a tile stops working. A destroyed duplicate must leave the live singleton in place.

Several singletons clear their static reference unconditionally. Some do this in OnDestroy and one does it in OnDisable. Awake or OnEnable already refuse to let a later copy take over, so a second copy ends up destroyed or disabled. When that happens, its OnDestroy or OnDisable sets instance to null even though it never owned the slot. From then on everything that reads instance sees null. One doc comment even records this as known behaviour. The fix is to guard each teardown with "if (instance == this)". I keep the existing first-one-wins registration instead of letting the newest copy replace the old one, because the live copy holds state and should stay. I also update the comments that describe the old clearing.

The test starts stage 1 and captures the live M1010_ObjectTileInstances and M2030_TilemapScreenSpaceTranslator. It then builds extra copies: a new M2010_TilemapKeeper, a new translator, and an instantiated clone of the instances object. After a frame it clicks tile 2,1 and expects the Connection tile in the "show" output. It also asserts that both statics are still the same objects as before. The keeper is checked only through the click, probably because it is what resolves the click.